Block factories override the same internal creation hook, but it goes by two different names. Some factories call it `Create` and others call it `K`. I want one clear, consistent name for this hook across all block factories. That makes the factories easier to read and maintain, and makes new ones easier to add.

In this factory, the astronomic trigger factory overrides the internal hook as `Create`. It hands the stored `configuration` to every new `AstronomicTriggerDesignTimeBlock` and passes through position, output connection, parent id, schedule mode and id. Other factories, such as the time condition, toggle, UDP sender and receiver, and time trigger factories, override what is probably the same hook under the opaque name `K`. That split makes the code hard to follow. I'm renaming the override here to `CreateBlockCore` to match the rest. The "Core" suffix probably marks it as the overridable step behind a public entry point, which stops it colliding with a plain `Create`.

The signature and body stay exactly the same, so behaviour doesn't change. The abstract declaration in the base factory needs the same rename. Every override and every caller still has to be checked, because one missed override would fail to compile rather than fail silently. A test should confirm that this factory still produces an `AstronomicTriggerDesignTimeBlock` carrying the stored configuration.